Our UI tests check raw localization keys on screen (text like "no_news", "free", "tutor_0_0", "status_menu", "region_eu") rather than the words a player actually reads. A missing translation, an entry in the wrong language, or a broken lookup can therefore pass unnoticed. The tests should see translated strings in the language the session is using: Russian after switching to "ru", English otherwise. The expectations across the shop, login, chat and online tests should then match the real text, and the tutorial checks should still confirm that the message panel closes.

Right now the screen dump the tests read prints whatever text each labelled element holds, and those labels hold keys. In the shop tests, the news panel shows "no_news", the ad coin button shows "free" even after `SettingsMenu.NextLang` has set the language to "ru", and the tutorial message shows "tutor_0_0", "tutor_1_0", "tutor_2_0" and "tutor_2_1". This probably means the test environment never loads the translation tables, or resolves keys to themselves. Either way, the assertions only prove that some key was set. They do not prove that a real sentence reaches the player in the chosen language.

The fix I want is to let the harness show real localized text and then assert on that text. Stubbing a fake dictionary would keep the tests insulated, but it would still leave real entries unchecked. Whatever makes lookups return real strings lives outside this file and still needs a look. In the shop tests the expected strings are then the actual ones. The news panel shows "Новостей пока нет.". The ad coin shows "Бесплатно" once the language is "ru". The tutorial lines are "Welcome to the garage! Here you build your car.", "These are your weapons. Fit them to the weapon slots.", "Try your car in a test battle." and "Drive with the slider or the arrow keys.". The same update applies in the other suites: chat status and notification text, region names and the region dropdown caption. In the login test I point the check at the panel's Title, "Вход", rather than at the GP login button text.

One trap matters here. The tutorial test uses `Shows("tutor_")` to prove the message disappeared after tapping OK. Once real text is displayed, no line ever contains "tutor_", so that check would pass even if the panel stayed open. I replace it with `Shows("Gui/TutorialPanel/Character/Message")`, which keys on the element path and stays meaningful whatever the text is. The `PlayerPrefs` checks on "last_tutor" and "tutor_battle" stay as they are.

Language is the other edge case. Each assertion must match the language active at that point in the test. The news check and the ad coin check come out in Russian. The tutorial run comes out in English. I need to confirm that each test's language setup really produces what I expect, rather than depending on leftover prefs from an earlier test. Exact punctuation matters too, because `Assert.Contains` on a screen line compares the whole string, so a trailing period or dash must match the table exactly.

The tests should pin down that the translated sentence, not the key, appears on the right element. They should also show that switching to "ru" changes visible text right away. They should still confirm that the tutorial message goes away and that replaying tutorial 0 does not move "last_tutor" back from 3.